The survival mission's rules don't match what it should ask of the player. Today revives and shield hits feed one shared counter that needs more than one, so a single revive doesn't complete anything. Instead, a death through a shield bubble (a fall from the edge, which the shield doesn't stop) should count twice against the one-death limit. One revive on its own should complete its task. The magnet power-up rule stays as it is.

In SurvivalTasks the first task is a DieEvent count that must stay below 2. The second is a SaveMeEvent count that must exceed 1, and a HitWithShieldEvent with a ShieldHitedCondition is attached to that same task, so revives and shield hits add up together. That is what the old comment called "deaths cheated". The design I want moves the shield penalty onto deaths and leaves revives as their own simple goal. So I attach the HitWithShieldEvent and its condition to the deaths task instead. A fall from the edge while shielded probably raises both the normal DieEvent and the shield-hit event, which makes that one death count twice. The SaveMeEvent task then only needs Greater than 0. Reusing the existing event and condition on a different task is simpler than adding a separate task or a weighted count.

The task order stays deaths, revive, power-up, so the indices tests use still hold. Edge case: one unshielded death (counter 1) still passes. A later shielded fall brings it to 3 and fails the task. A test should check this: pick the magnet twice and confirm only the second pickup counts. Then die once, revive, and check that the revive task completes and the hero is shielded. Finally fall again and check the deaths counter reads 3 and the task has failed. The comment needs rewriting to match.